The rankings screen shows the top 100 but never shows the rows around the player's own rank. The server sends those rows under "myRanks", but the client reads that entry and then discards it. The player's nearby ranks should be loaded like the top-100 rows, with the same rank, name and value, so the screen can show where the player stands.

Right now the rank response handler walks "top100Ranks". For each entry it casts to a JsonObjectCollection, builds a TopRankData by parsing "rank" and "value" as ints and "name" as a string, and adds it to m_lTopRankList. It then sorts that list by ascending rank. After that it casts data["myRanks"] into meCollection and stops there, so m_lMyRankList never gets anything from this response. The "myRanks" entries have the same row shape as the top-100 ones. Copying the five parsing lines into a second loop would make the two easy to drift apart. So I'll pull row parsing into one static helper and use it for both collections.

I'll clear m_lMyRankList before filling it so a repeat request doesn't pile up stale rows. I'm not sorting it. I'm leaving the top-100 sort alone, and I still need to check whether m_lTopRankList itself is cleared somewhere before its loop. A bad "rank" or "value" still throws from int.Parse, as it does today. A test should feed a response with both sections and check that each list holds the expected rank, name and value. It should also check that handling a second response replaces the "myRanks" rows rather than adding to them.